When a grid is exported to Excel without a list of column types, every cell ends up in the sheet as text, including numeric values. The sheet then shows them as text and formulas or sums over them fail. Cells that actually hold numbers should come out as numbers when no type list is given. Text cells must stay text.

Today, in the row loop, the column type comes from aDataTypes indexed by the grid column's Index plus one. When that list is Nothing, or the index is past its end, the type is the empty string. Only "decimal", "double", "integer" and "int" lead to Double.TryParse and a numeric cell, so with no list nothing is ever written as a number. The fix is a fallback type used when aDataTypes is Nothing. If the cell's value is not a String and IsNumeric accepts it, I treat it as "decimal" and let the existing TryParse path handle it. The type check matters because IsNumeric would also accept text that looks like a number, such as a code with leading zeros, and that should stay text.

When a list is supplied, behaviour stays as it is. An index beyond the list still gives the empty string, because the fallback only applies when the list is absent. A test should cover three cases with no list: an integer or decimal cell is written as a numeric cell, a string like "007" stays text, and a supplied list still controls the type.